When a finger lifts and comes back down on the very next frame, the touch input reuses the old press instead of starting a new one. A quick second tap is lost or runs together with the first. Each new touch should begin its own fresh press.

Right now the touch update builds a name of the form "Touch " plus the index and calls Find. Find returns the first press in the list whose Name matches, and only makes a new one when nothing matches. A press whose finger lifted is marked for death but probably still sits in the list until a later sweep. So if the same finger touches down on the next frame, Find hands back that dying press. The tap either never registers as a new press or gets killed along with the old one.

The narrowest fix is to have Find also require Death == false. Then a dying press is never reused, and a new press is made alongside it. The old one is left for the sweep to kill and remove. I prefer this to clearing presses earlier, which would change when kills fire. The mouse input's generic Find should use the same rule, so the two stay consistent. I'll also update the comment at the call site. A test should lift a finger and put it down again the next frame, then check that a distinct new press exists and that the old one is killed.